When Radyss starts, it should restore the working folder that was saved for the user in the registry, so people land back where they were working. The startup test does not check this, so a regression here would go unnoticed.

The startup test calls ABRIR and checks only the form: its title starts with "Radyss", LCX holds 50 items and INICIO has 7 tabs. Nothing confirms that DIRACTUAL is filled from the stored setting. The value lives under HKEY_CURRENT_USER\Software\_QuateLin\Radyss as value "7" and is kept encrypted, so the test must write it with Crypt and expect the plain path back in DIRACTUAL. I still need to check that ABRIR, or whatever it calls, reads and decrypts that value, and fix it if not.

For the arrange step I set GRAVA to True and CONTADOR to 7464 so startup takes the path that uses the stored folder. Their exact role is unclear to me, so I only pin them to fixed values. I clear DIRACTUAL before opening the form so a leftover value cannot make the test pass. I use the temp folder as the stored path because it exists on any machine. Right after the assertion I delete the whole _QuateLin key so the test leaves no registry state behind.